The resident planning domains for eating and for work still describe their facts and effects with the old vocabulary: "Boolean" for on/off facts and "Assign" for effects that overwrite a value. The planner's enums are being renamed to match the JSON names used in supply definitions, which are read by name rather than by number, so those old names no longer exist. The resident domains need to use the new names while keeping exactly the same facts, bounds, conditions, costs and goals, so agents plan as they do today.

Two places in the agent code build GOAP domains by hand. The eat domain declares carry_food, carry_other, wild_food, has_storage and fed as FactKind.Boolean with bounds 0 to 1, and stock_food as FactKind.Count. Its actions eat_carried, store_carry, withdraw_food and forage_food overwrite facts with EffectKind.Assign, and withdraw_food also lowers stock_food by one with EffectKind.Add. The work domain declares carry and contributed as Boolean. Its deposit action, and one action per work option, use Assign to set carry or contributed.

The planning enums now carry a comment that their names are the JSON names of supply definitions, read by name and not by number. Under that rule FactKind has Flag and Count, and EffectKind has Set and Add. Boolean and Assign are gone, so every reference to them in these builders has to become Flag and Set. The members that keep their names, Count, Add, Comparison.Equal and Comparison.AtLeast, stay as they are. The planner tests already build their own eat domain with Flag and Set, which confirms the intended spelling.

I could keep the old names as aliases, with Boolean equal to Flag in the enum. Because the enums are parsed by name, two spellings for one value would let supply data use either, and reading a value back to its name would be ambiguous. Mapping JSON names to enum members through attributes would also work, but it adds a translation layer whose only purpose is to avoid a small rename. Renaming at the call sites keeps the code and the data using the same words.

The domains must not change in meaning. The action costs stay the same: eat_carried 1, store_carry 2, withdraw_food 2, forage_food 6. The goals stay the same: fed equal to 1, and contributed equal to 1. The domain version "resident-eat-1" and the hash-derived work domain id stay as they are. The plans themselves do not change, so I see no reason to bump the version. Any cached plans or logs keyed by these ids should stay valid, though that is worth confirming where the ids are consumed. The work options' Produces branch keeps its split: producing options set contributed directly, and gathering options set carry, which deposit then clears.

Other places probably still spell the enums the old way. That includes supply definition JSON files or loaders that write "Boolean" or "Assign", other domain builders, and the using directives, since the planning types now live in a forever.Goap.Planning namespace. The compiler will catch the C# references. Data files will not fail to compile; they will only fail when parsed by name, so they need a deliberate search.

Tests should pin down that behaviour has not changed. With stock available and wild food present, the eat domain should still plan withdraw_food and then eat_carried, because that path costs 3 against 7 for foraging. When an agent is carrying non-food, the plan should store it first. A work option that gathers should plan its gather action and then deposit, and a producing option should reach the goal in one step. A parse test that reads "Flag" and "Set" from definition JSON would also guard the naming rule itself.